Two spots in the NivalisPhone now-playing code hold a value in a throwaway local just to assign it on the next line: the app chosen for the level meter, and the fixed YouTube level. This adds noise. Simplify both without changing behavior.

In EnsureMeter, the code reads Now?.App into a local called wantApp and then copies it straight into _meterApp. That local is used nowhere else. In the YouTube refresh path, a local called pulse takes 0.5f when XTubeApp.NowPlaying_ is true, or 0f otherwise, and is then assigned to Level. Neither local does anything beyond that single handoff. The names add no meaning either. The comment above already explains the fixed level.

I'll assign the expressions directly: _meterApp = Now?.App, and Level = XTubeApp.NowPlaying_ ? 0.5f : 0f. The order of evaluation stays the same. _meterApp is still set before the early return on !wanted or an existing _meterThread. Level is still set before the Version bump. I could keep the locals to leave room for later use, but nothing in the code needs them. Behavior doesn't change, so no new test is needed. Existing behavior, meaning the meter app tracking and the 0.5/0 YouTube level, should still hold.